The curtain wall frame and mullion components each repeat the same input-reading and object-creation code in their SolveInstance methods. This covers both the profile-based variants and the rectangular-size variants. Any fix or behaviour change has to be made in several places, which risks the copies drifting apart. The goal is one shared implementation per variant, with each component's behaviour left as it is today.

Today the frame component's SolveInstance reads a name from input 0. If there is no name it returns early. It then reads a vertical profile, a vertical rotation, a horizontal profile and a horizontal rotation from inputs 1 to 4, with the profiles defaulting to Module1.DefaultBlock and the rotations to 0. It adds a VaDbCurtainWallFrame to the active database and sets the four values. The mullion's profile-based component repeats this line for line, with only the class name changed. The rectangular variants share their own duplicated block. That block creates two rectangular profiles, erases whichever one succeeded if the other fails, and reports eInvalidInput.

I'll pull these into shared helpers on the common base class. AddProfilePair and AddRectangularProfilePair take the database class name and return the DbObject, or null on the early-exit paths. Each component then only wraps the result in its own Gh type, and only when the result is not null. Returning the object, rather than a wrapper, keeps the helper independent of the frame and mullion types. A test should confirm that a missing name produces no output and creates no object. It should also confirm that rotations and profiles land on the same properties as before, and that invalid rectangular sizes still erase partial profiles and report the error.